Permissions are being reorganised across the product into one scheme named by feature area, such as viewing users or managing user credentials. The photo badge service still checks the old fine-grained photo badge and initial-card permissions. Administrators whose roles use the new scheme can be refused, or shown empty lists, when they work with card templates, template images or user lookups. Every check in the photo badge service should follow the new scheme, granting the same actions as before: view, add, edit and delete for card templates and template images, and user visibility for lookups.

Today the photo badge controller gates almost everything through permission filters. Template queries go through FilterActorByPermission with ViewPBTemplate. Image-related partition lookups use FilterPartitionByPermission with ViewPBImage. Creating a template checks AddPBTemplate, deleting checks DeletePBTemplate, and the three edit paths check EditPBTemplate. Removing an image checks DeletePBImage against the image's partition. Wherever the controller resolves users, for card lists, a single user's card, custom fields or the user search, it filters partition memberships by ViewInitialCard. There is also a direct session.HasPermission(ViewPBTemplate) check in the custom-fields path that returns an empty result when the permission is missing.

The other services are already moving to area-named permissions. The user manager now checks View_Users and Manage_Users_Credentials. Access privilege groups now use View_Access_Privilege_Groups, and live camera rules use View_Notification_Settings and the Manage_*_Live_Camera_Rules values. This controller is still tied to the old names. Once roles are granted under the new scheme, these checks no longer line up with what administrators are actually given.

I'll map each old value to the new one that covers the same action on the same kind of object. ViewPBTemplate becomes View_CardTemplates, and AddPBTemplate, EditPBTemplate and DeletePBTemplate become Add_CardTemplates, Edit_CardTemplates and Delete_CardTemplates. ViewPBImage and DeletePBImage become View_TemplateImages and Delete_TemplateImages. ViewInitialCard becomes View_Users. The user manager uses that same permission for fetching a user, so seeing a user here and seeing a user there is governed by one grant. The structure of every query stays the same: which helper is used, what it is scoped to, where it sits relative to FilterSoftDeleted, and the Where clauses after it. That keeps the change to which permission is consulted and nothing else. I considered folding the many near-identical Portrait/Landscape/partition branches into one query while I'm in there. That would mix a behaviour-neutral cleanup with a permission change and make the result harder to review, so I'm leaving the branching alone.

A few spots need care. The duplicate-hash lookup reads templates under the view permission, not edit. The custom-fields path uses a session-wide HasPermission rather than a partition filter. The user queries pass both a partition selector and a user selector to FilterActorByPermission, so View_Users has to be meaningful for actor-scoped filtering on user memberships, not only for partition filtering. That is probably true, given the user manager uses it the same way, but it's worth confirming.

Outside this file, the permission enum itself, the role definitions, any stored role data and the admin UI that lists permissions probably all need matching updates. Existing role assignments may need translating so nobody silently loses access. I should also search the rest of the solution for the old photo badge names so no caller is left pointing at a value that no longer exists.

Tests should pin down several behaviours. An administrator holding only View_CardTemplates on a partition sees that partition's templates in every Portrait, Landscape and position combination, and sees none without it. Creating a template in a partition requires Add_CardTemplates there. Edit and delete requests fail as not found without Edit_CardTemplates or Delete_CardTemplates. Removing an image requires Delete_TemplateImages on its partition. User search, card lists and custom fields only return users visible under View_Users. Finally, the custom-fields endpoint returns an empty list when View_CardTemplates is absent from the session.